The card code has to work with the smart-card reader on 64-bit Linux through pcsclite, not only on Windows through winscard.dll. Listing readers, opening a context, connecting, sending APDUs, disconnecting and releasing should all behave the same on both platforms. A failed connect or an unfinished earlier call must not leave a PC/SC context open. The shared card helper, the global state class and the status controller should be reorganized so the card-related code sits together. Existing callers must keep working without changes, and none of their current behaviour should change.

Today `RunScript` spins while `GLOBALS.CARD_IN_USE` is set, then sets the flag itself. It treats a null, empty or single-space `GLOBALS.READER` as undefined. Otherwise it establishes a context and connects to the reader. It sends the fixed select APDU, discards that reply, sends `Com`, and then disconnects and releases the context. Every early exit and the catch clear the flag and log one of the Serbian messages before returning `retStr`. One problem is that a failed `ConnectReader` returns without ever releasing the context it just established.

The main need is the native boundary. pcsclite on 64-bit Linux uses 8-byte DWORD, LONG and handle types. I declare each of them as `IntPtr` in the wrapper and build the SCARD_IO_REQUEST header with the platform word size, rather than keeping separate signatures per platform. The exe config maps winscard.dll to libpcsclite.so.1 outside Windows, so one set of imports can serve both platforms. I still need to confirm the Windows side, where DWORD is 4 bytes. The wrapper also takes over the cleanup the callers skip. `ConnectReader` releases the context when the connect fails, and `EstablishContext` first releases any context left over from an earlier call that did not finish. That way `RunScript` keeps its current control flow and does not leak contexts.

`GetReaderList` opens and releases its own context, and it returns null if PC/SC is not running, no reader is attached, or either `SCardListReaders` call fails. The reader names come back as a multi-string, so I split on NUL and drop empty entries. I move `RunScript`, its message strings and the `scWrapper` field out of this file into another part of a now-partial `ApduCommands`, and I intend to keep their behaviour. For the same reason, `GLOBALS` and `StatusController` become partial. Fields such as `READER`, `CARD_IN_USE` and `PIN_OK`, plus `ErrLog` and `GscCodes`, move to other parts. I must check that nothing ends up declared twice and that every reference still resolves.

Tests should cover several things. `CARD_IN_USE` must be cleared on every exit of `RunScript`, including the undefined-reader case and the exception case. A failed connect must leave no context held, and calling `EstablishContext` twice must release the first context. Reader-list parsing should be checked with several names and with the trailing empty name. Finally, the response to `Com`, not the select reply, must be what `RunScript` returns.